The sale order screen asks the framework for a layout button as one of its standard toolbar buttons, but that button is probably no longer one the framework supplies. The screen should still show and handle the layout button, and its print-bill button must keep working as before.

Today GetButtons puts ToolButton.btnLayout in CommonButtons, next to Add, ExportToExcel, Save and the rest. PRINTBILL is the only self-defined button. Other screens are moving similar buttons (Appoint, WFMaintain, btBrow, Stop, Abrogate, Permissions) out of CommonButtons and into SelfDefineButtons. So btnLayout is probably no longer treated as a framework button either. I'll take btnLayout out of CommonButtons, leave the other common buttons in the same order, and add it as a second self-defined entry.

I'm adding it after PRINTBILL, not before, so PRINTBILL keeps its custom index. Another screen's comment says custom buttons arrive in ToolStripItemClick as 91, 92 in declaration order, so btnLayout probably arrives as 92. I still need to check this file's ToolStripItemClick. If it switches on ToolButton.btnLayout, that case must match the new index instead, the way the Alderel screens now use a numeric cast. A test should check three things: the layout button appears and runs the layout action, PRINTBILL still prints, and the remaining common buttons behave as before.